Two handlers in the nodes service, the root-node Get and the children Get, store their converted result in a local variable only to return it on the next line. This adds noise. Tidy them so each returns its result directly, with behaviour unchanged.

Get(RootNode) asks _TreeContentService.GetRoot() for the root content, converts it with _Converter.Convert into a local named result, and then returns that local. Get(Children) fetches children through GetChildren, using the node type and the string form of the node id. It maps each child through _Converter.Convert into a list named nodes, then returns nodes. Neither local is used for anything else, so both are pure ceremony. The fix is to return the expressions directly. I keep treeNodeContent and children as named locals, because they separate fetching from converting and the comment about ordering reads better next to the children variable.

This is a refactor only. The conversion calls and the ToList materialisation stay exactly as they are, so children are still converted one by one and the order from GetChildren is kept. Nothing else has to change. The existing tests for these endpoints should keep passing as they are. If any coverage is missing, a test should check that the root node comes back converted and that the children list keeps its order.